The SIP server only carries traffic over UDP today. A channel configured with Udp = false gets no listening socket, so a PBX or client that speaks SIP over TCP cannot reach us. Outgoing calls to a target that asks for transport=tcp cannot go out over TCP either: their Via headers always say UDP. We need TCP channels to work both ways. Incoming requests, such as OPTIONS, should be answered over the connection they came in on. Outgoing INVITEs, and the ACK and later requests in the same dialog, should go out over TCP with a TCP Via that names the TCP channel's public address and port. The backend test suite should exercise this against a real TCP peer.

At the moment the transport opens one UdpClient per UDP channel and skips every other channel. Requests built inside a dialog always get a "SIP/2.0/UDP" Via, even when the chosen channel is TCP. Their RemoteEndPoint comes from SipProcessor.Resolve on the remote target whenever that resolves. When no channel is passed, FromUri falls back to a fixed loopback host, so a TCP channel never ends up in an outgoing INVITE. The work in the processor itself starts TCP listeners, keeps connections by peer so they are reused in both directions, and emits TCP Vias. My part is the test that shows all of this working from outside.

The test fixture builds its server settings with a single "udp" channel. I'm adding a second ChannelSettings with Id "tcp", Udp = false, and the same public address. The order matters. UDP stays at index 0 so existing tests that rely on the default channel keep their behaviour, and the new test reaches the TCP channel as settings.Channels[1]. The processor fills in PublicPort from the listener's ephemeral port when it is 0, so the test can connect to whatever port the system assigned.

The test has two halves. In the inbound half, a plain TcpClient connects to the TCP channel and sends an OPTIONS built by the existing SipPeer helper. I rewrite its Via from UDP to TCP so the server treats it as stream-delivered, then expect a 200 back on the same stream. In the outbound half, a TcpListener on an ephemeral port plays the PBX. I call core.MakeCall toward a target carrying ";transport=tcp" and accept the connection the server opens. The test then checks three things: the INVITE's request line starts with the target URI, its Via starts with SIP/2.0/TCP and the TCP channel's public port, and after a 200 OK with SDP and a TCP Contact, an ACK arrives on that same connection and the controller reports "Connected customer". Requiring the ACK on the accepted socket is what shows that dialog requests reuse the existing connection rather than resolving the target afresh.

I could have reused SipPeer for the TCP side, but it is UDP-oriented. TCP also has framing concerns that a datagram peer never meets. So I'm writing a small ReadTcp helper. It reads byte by byte until the blank line that ends the headers, takes Content-Length with a case-insensitive multiline regex, treating a missing header as 0, and then loops on Read until the whole body has arrived, because a stream read may return short. It throws IOException if the peer closes before the headers end and sets a read timeout so a broken server fails the test instead of hanging it.

Edge cases I'm accounting for: the PBX listener must be stopped in a finally block even when an assertion fails, or the port leaks into later tests. The header bytes are appended as chars, which is fine for the ASCII start lines and headers the test matches on. The test needs using directives for System.IO, System.Net, System.Net.Sockets, System.Text and System.Text.RegularExpressions, and I'll check that the file already has them. The test also depends on the processor keeping one connection per peer and on the INVITE not taking the FromUri fallback, which picks the first channel, the UDP one. The Via and ACK assertions pin both, so it should still pass as the transport code evolves.